The data object behind the people rate-share graph control exposes methods named GetDataStruc and SetDataStruc. The missing "t" makes them look like typos, and they do not match the People.Item.DataStruct type they read and write. The names should be spelled correctly so the API reads consistently and is easier to find. Behaviour must stay exactly the same.

The graph's data object has two methods. GetDataStruc copies the chart entries into a caller's List<People.Item.DataStruct>, and SetDataStruc loads such a list into the chart. Their doc comments note two quirks. Getting from an empty collection leaves the caller's list as it is. Setting an empty list is ignored, so the chart cannot be emptied that way. This form calls the getter in three places: after RefreshData during setup, before UpdateRateShareInBdFromDataStruct when saving, and at the start of Btn_RateShare_Click. It calls the setter once, after the share dialog returns. The share dialog also calls the setter when UseDataStruc is set. The only issue is the misspelled name, which drops the "t" of DataStruct.

I am renaming the methods in place and not adding correctly spelled wrappers next to the old names. Two names for one operation would keep the confusion alive, and the callers I know of are few and inside the project. The rename has to reach every call site at once, or the build breaks. I also still need to search the rest of the project for other uses of GetDataStruc and SetDataStruc. The method bodies stay untouched, including both empty-list quirks. A compiling build is the real check.